When a negative bomb goes off during the raid's fire-breath event, it currently destroys the breath's fire pieces that are inside its blast range. Bombs should leave those flames alone, the same way they already spare boss blocks, so the breath stays intact until the player handles it.

When a NagativeBoom is hit, GameManager walks the BoomRangeControl.KeyBoard list backwards, because Disapeear can change that list. It calls Disapeear(true) on every keyboard whose type name does not contain "Boss". The fire-breath pieces are not boss types, so a bomb lying on the breath lane wipes them out. That breaks the event, which expects the flames to stay until the X is hit. I'll widen the skip condition with a StartsWith("FireBreath") check on the type name. This should cover FireBreath and FireBreathX, and probably any other type whose name starts that way, so that still needs a look. I won't give a protected flag to every type, because the existing code already filters by name, and this keeps the fix consistent and small.

The test should start the breath and place a bomb on a flame. It then hits the bomb and asserts that all three FireBreath pieces are still there. Last, it checks that tapping FireBreathX still triggers the breath as before.